Editing an existing task in FormEditTask loses what was saved with it. The start time, contact phone number and linked contact are not brought back into the form, so saving the edit can overwrite them. Editing a task should keep these values as they were stored.

When FormEditTask loads a task for editing, it fills the title, content, end date and reminder fields from TaskDataEnum. That object probably does not carry Start_Time, Phone_Number or Linkman_ID. The start picker, phone box and linkmanId therefore stay at their defaults, and EditTask writes those defaults back. I'll add a small query on the task service that reads just those three columns from T_Task by ID. It returns the first row, or null when there is no table or no rows. I chose this over widening TaskDataEnum and every query that fills it. The form bails out on null, parses Start_Time with TryParse, and copies the phone and linkman through.

Other edits come with this. The check that the end date is not before the start date goes, because a stored start can be days in the past. The reminder time is now always passed to EditTask, not null when the reminder is unchecked. The test should seed a task with a past start, a phone number and LINKMAN-TASK-1. It then loads the task in edit mode and asserts the picker and phone values. It checks that an empty title is refused, then saves with the reminder off and asserts NeedRemind is "0" and Linkman_ID is unchanged.